The report code is full of casts that do nothing. Tab pages get their file path as `(string)page.Value`, and header fields like `Env`, `Ref_Temp` and `Dist` are cast before being passed to `Templates.GetTemp` and `GetLength`. These casts clutter the code, hide what the types really are, and can silently truncate values. Tidy them away without changing what the preview or exported reports produce.

In the preview handler, each tab's `TabPage.Value` is cast to string three times, and in the bulk-export loop twice. It is passed to the `RmaImage` constructor, used as the dictionary key, and, in the preview handler, used in `Path.GetFileNameWithoutExtension` to build the `_preview.pdf` path. If `Value` is already declared as string, the cast is noise. If it is still object, dropping the cast will not compile. So I need to make sure the `TabPage` property is typed string first, probably alongside the other files. The sibling report code has the same problem: `pic.IRImageLibrary` is downcast with `as` just to read `IRHeader` and `FilePara`, and header fields are cast to int or float before the temperature and length helpers.

The header casts need care. If `GetTemp` takes a float and `Env` or `Ref_Temp` is fractional, removing `(int)` changes the printed value. That would fix a truncation rather than keep the old output, so I should check the field types and the helper signatures. A test should check that the preview PDF path and the dictionary keys stay identical for a given file. It should also check that the ambient, reflected-temperature and distance cells show the expected values.